In the enemy spawning code of GameController, the variable holding the horizontal screen coordinate is named `_spawnHeight`, even though it is set from `Screen.width` and sits next to a separate `_enemyHeight`. The misleading name invites mistakes. It should be renamed to reflect that it picks the spawn side, with no change in behaviour.

Right now the spawn block picks a random vertical coordinate, `_enemyHeight`, between `-_off` and `Screen.height + _off`. It then picks `_spawnHeight`, which is either `-_off` or `Screen.width + _off` depending on `Random.Range(0, 2)`. That pair is converted with `Camera.main.ScreenToWorldPoint` as (x, y). So `_spawnHeight` is really the x coordinate: it chooses the left or right edge. Because of the name, the two values read like two heights, and someone could easily swap them or compare the first against `Screen.height` by mistake.

I'll rename it to `_spawnSide` in the declaration, in both switch cases, and where the Vector2 is built. The order of the arguments stays x = side, y = height. This is a local rename, so nothing outside the method should change, though I'll search the file to make sure nothing else uses the old name. Behaviour stays identical, so no new test is needed beyond confirming enemies still appear just off the left or right edge at a random height.